When the merged scenes (for example "Title" and "Loading") are already open, calling SceneMerge.LoadScenes a second time goes wrong. It should cleanly replace them, with no duplicates, no errors, and with GetScene still returning the live scene.

Right now LoadScenes unloads any open scene whose name is in loadscenes. It walks SceneManager.GetSceneAt from index 0 up to the scene count it read at the start. If the unloads take effect during the loop, the indices probably shift under it, so it skips scenes or reads past the end. Walking from the last index down to 0 avoids this. After loading, a scene is registered with scenes.Add(scene.name, scene). The guard in front of it only checks ContainsValue, and a freshly loaded scene is a new value while its name is already a key. So Add throws on the second run. Assigning through the indexer lets the new handle replace the stale one.

The test should add a SceneMerge that loads "Title" and "Loading", then call LoadScenes twice with frames run after each call. It should pin down three things. The scene count ends at 3, meaning the test scene plus one copy of each. GetScene("Loading") returns a scene named "Loading". Engine.Errors stays empty.